The StageManager script no longer builds. The game manager now exposes its end-of-level flag as `levelended`, but StageManager still reads the old `Lvlend` name in every star-rating and stage-unlock check. Until this is fixed, the project will not compile, and nothing at the end of a level runs: no stars are awarded, no best scores are saved, and no new stages unlock. I want StageManager to read the flag under its current name so that the build works again and end-of-level handling behaves exactly as it did before, for all three levels and all five stages of each.

StageManager's per-frame logic is a long run of independent if blocks. Each one checks whether the game manager, held in `gmanger`, says the level has ended, and checks which stage is active through `stagelvl1access`, `stagelvl2access` or `stagelvl3access`. It then compares `finalScore` and `finalHeartScore` against the star goals, calls into `strcount`, and writes star counts, best scores and unlock values to PlayerPrefs. Every one of those gates reads `gmanger.Lvlend`. The game manager's flag is now `levelended`, so each of those reads is an unresolved member and the script stops compiling.

The fix is to point every read at `levelended`. I could put a `Lvlend` alias property back on the game manager. That would bring back a second name for the same state and keep the stale spelling alive, and the task is scoped to StageManager. Renaming the reads here is the smaller change, and it leaves a single name in use. I will still check that `levelended` is a public bool field or property the script can read from outside. Its exact declaration belongs to the other class, and the boolean tests here only work if it is a bool.

The reads come in a few shapes, and I have to catch all of them. Level 1 stages 1 to 3 use a bare `if (gmanger.Lvlend)` wrapping an inner access check. Some of those have a trailing `else if (!gmanger.Lvlend)` with an empty body. Stages 4 and 5 of level 1, and every stage of levels 2 and 3, combine the flag with the access check in one condition. One of the empty negated branches sits inside the level 1 stage 1 block, where the flag is already known to be true. It can never run, but renaming it keeps the structure unchanged, and it is not worth restructuring in a rename. After editing, I will search the file for any leftover `Lvlend` so no occurrence is missed, and the compiler will flag any I overlook.

Some behaviour is not part of this job and should stay exactly as it is. The comments already point out two things. The blocks are separate ifs rather than an else chain, so several can fire in one frame if more than one access value is nonzero. And `PlayerPrefs.SetInt("lvl1access", ...)` is a plain overwrite that a later block can lower. These may deserve a separate look, but mixing them into a rename would make the change harder to review. The same goes for the shared reuse of `initialStage2Score` across several stages.

Nothing else should need to change alongside this. The game manager presumably already declares `levelended`, since the rest of the project builds against it. I should still search the project for any other script that reads `Lvlend`, because such a script would break in the same way.

For verification, the main check is that the project compiles with no reference to the old name left. Beyond that, a play-mode test should finish a stage with scores at or above the three-star goals and confirm that the matching stars key and the unlock values are written. A second run below those goals should confirm that the lower tiers are chosen. While the flag is false, no stars, scores or unlocks should be written at all. Covering one stage from each of the three levels would exercise both the nested form and the combined-condition form of the gate.